The tracer's measurement sensor converts incoming conductivity, fluorescence and temperature readings through unit entries reserved for the TQ device, not the units the sensor actually reports. Readings should be read as µS/cm, millivolts and degrees Celsius, so conversions and the maximum checks are plainly correct. A new session should also start with no measurement mode selected.

Right now each reading goes through ValueToBaseAsFloat on the matching unit list: conductivity via UnitConductivityList with UnitTypes.TQConductivity, fluorescence via UnitVoltageList with UnitTypes.TQVoltage, and temperature via UnitTemperatureList with UnitTypes.TQTemperature. The converted value is then compared against Config.MeasurementConductivityMaximum or Config.MeasurementFluorescenceMaximum, and anything strictly above becomes Double.NaN. The TQ entries hide which physical unit the device sends. I could keep them and fix what they map to, but I'd rather name the real units, CONDUCTIVITY_US_PER_CM, UnitTypeVoltage_mV and Celsius, so the code says what it means. The maximum checks still work on the base-unit value, so the conversion factor has to be right or valid readings get discarded.

The session Init now sets TQMeasurementMode to None instead of Measurement. With None, neither switch case runs, so _value stays unconverted and unchecked until a mode is chosen; temperature and battery are still assigned. I still need to look for other uses of the TQ unit entries that may need the same treatment. A test should check that a conductivity value at the maximum survives and one above it becomes NaN, that a fluorescence reading in mV converts correctly, and that temperature arrives in Celsius.